The examine screen misbehaves in several ways. On machines whose short-date format is not "1/1/0001" style, acts that were started but never given a real start time show "01-01-0001" instead of a blank date. The screen can throw when it is deactivated with no episode loaded, or when images and documents are loaded with no patient. A newly added act row has one cell too few, so its description lands in the wrong column. Changes to the start-day picker made through its text are not acted on. All of these should work regardless of culture and state.

Both act-list fill routines blank the date cell by comparing StartTime.ToShortDateString() against the literal "1/1/0001". That only matches under a culture that formats the default date exactly that way. Under a zero-padded format or one with a different separator the comparison never matches. Any act with a nonzero State and a default StartTime then gets "01-01-0001" written into the grid. The same pattern sits in the act-detail form, where it decides whether to load StartTime into dtp_StartTime or fall back to DateTime.Now. I'll test the value itself, StartTime.Date != DateTime.MinValue, in all three places. This keeps the old meaning of "default day" (any time on 1/1/0001) without depending on culture. Comparing the full DateTime to MinValue would be stricter than the current intent, so I'm taking .Date.

Function_OnUnActiveFunction copies fields back from ExaminationTempNoChange into Examination without checking anything. If the screen is deactivated before an episode is bound, that is a null dereference. LoadImage and the document loader both read this.patient.Id the same way. In each case I'll return early on null. In the two loaders the return goes after the list views and the insert/delete lists are reset, so a patient-less screen still shows empty lists and starts with fresh tracking lists rather than stale ones.

When a parameter act is added to the list, the row gets the formatted price and "0" for promotion, then goes straight to the description. The other columns expect the price after promotion as well, so everything after the promotion is shifted left by one. I'll add the price again as that cell. With zero promotion the price after promotion equals the price. I should still check that the column order matches the header and the code that reads these sub-items back, such as the price-after-promotion handling.

I also want dtp_StartDay's TextChanged to run the same handler as a value change. I should check whether ValueChanged is already hooked as well, because then one edit could run the handler twice. Tests now open the screen through patient records and its dialogs, so they should pin down the following. An act with nonzero State and default StartTime shows a blank date under a non-US culture. A newly added act row has price, "0", price, then description in the expected columns. Deactivating or loading images and documents without an episode or patient does not throw.